Selecting a row in the daily security app list sometimes fails or crashes. This happens when the list is not the focused control at the moment the selection changes. Right after the list is reloaded, selections can also map to stale entries. Selecting a row should always resolve to the correct daily entry.

Right now listviewChanged casts this.ActiveControl to ListView. That only works if focus sits on the list when SelectedIndexChanged fires. If the selection changes while focus is elsewhere, for example from code or during the reload that clears Items, the cast throws or picks up the wrong control. The only list this handler serves is listViewDailySecurityApp, so I'll bind currentListView to it directly. Type-checking ActiveControl would still fail whenever focus is on another control. The doc comment loses the note about the active control.

The reload path clears listViewDailySecurityApp.Items but leaves dailyNormalIndexList alone. The reload then re-adds every row, so the index list probably grows with duplicates, and selected indices map to old entries. I'll clear it alongside Items. I still need to confirm the reload repopulates it in step with the rows. A test should reload twice, select row N, and check the resolved entry and the list's length. It should also select a row while another control has focus.